The conversion routine that writes the semicolon-separated output file has accumulated clutter. Near the top it builds two regular expressions and a quoted-string pattern that nothing uses, and it declares a `sConvAxisPts` string that is never read. Several nearly identical loops that write axis and map values each use their own numbered temporary (`sTemp2` through `sTemp5`) for the same job. This makes the method harder to read and suggests logic that isn't there. I want this dead code gone and the naming made consistent, with the written output staying exactly the same.

Today the method creates `rShortName`, `sQuotedString` and `rQuotedString` before it opens the result file, and declares `sConvAxisPts` next to the axis name variables. As far as I can tell, none of them is read later in the routine. The regex objects are built on every run for nothing, and a reader who sees them will look for matching code that does not exist. Before I delete them I'll search the whole method for each of the four names, so I don't break a reference I haven't noticed yet.

The value-writing loops for map rows, `X_AXIS_PTS`, the single axis under `x_axis_name`, and the plain `axis_pts_list` all follow the same three steps. Each takes the list element's `ToString()`, replaces '.' with ',', and writes `ConvertString(...)` followed by ";". Apart from the list and index range each loop walks, the only difference is that each loop has its own temporary name. Each temporary is declared inside its own `for` body, so those scopes are siblings, and one name, `sTemp`, can be used in all of them. The numbered names were probably added to avoid a clash that doesn't exist between sibling blocks. The real risk is C#'s rule against a local name in a nested block that shadows a local of the same name in an enclosing block. So I need to check that no `sTemp` is declared in any scope that encloses these loops, including the outer `while`/`if` structure around them. If one is, the compiler will reject the rename, and I'd pick a different shared name.

I'm deliberately not pulling the three steps into a helper method, even though the repetition invites it. That would be a larger change. Here I only want to strip dead code and unify names, without changing structure. A helper can come later, once output equivalence is pinned down.

Other things to check: whether the `System.Text.RegularExpressions` import is still needed somewhere else in the file once these regexes are gone, and whether `iNameFlag`, `x_axis_name` and `y_axis_name`, which stay, are really used. I'll only touch those if they are clearly dead too. Nothing about the stream handling changes: the `FileStream` creation, the `Hashtable` for axis keys, the list clearing and the `WriteLine` calls all remain.

For testing, the behaviour to lock down is that the output file is byte-for-byte identical before and after. I'd run the conversion on an input containing a two-dimensional map (which exercises the `list_range_low`/`list_count` slice loop), a map with an X axis, a single standalone axis and a plain axis-points block. Then I'd compare the files. Decimal points must still come out as commas, and each value must still be followed by ";".